When someone uninstalls and picks Yes to put their settings back, the uninstaller carries on removing everything even if Windows fails to start the app that restores them. The settings then can never be restored. If that step can't start, the uninstall should stop, say so, and leave everything in place.

Today, after the YesNoCancel prompt, a Yes answer runs Launch(AppExe, "--undo --yes", true), but only if AppExe is still on disk. The result is thrown away. So if the process never starts, the uninstall goes on and deletes the only program that could undo the tweaks. I'll branch on Launch's result. When it reports failure, I show a warning that names AppName, explains that the settings were not put back and nothing was removed, and return 1. That keeps it apart from the 0 that Cancel returns. I still need to check that Launch returns a bool that is false when the start fails, rather than throwing.

The No answer, a missing AppExe, and quiet uninstalls stay exactly as they are. This only covers the app failing to start. Whether a nonzero exit code from the undo run should also stop the uninstall still needs a look at what Launch reports. A test should force Launch to fail and check three things: the warning appears, the exit code is 1, and no files are removed. A second test should check that a successful launch still goes on to the wait step.